The tutorial race now carries three more prompts: hold for a longer turn, a boost pickup, and a boost button. The last prompt waits for the player instead of closing on its own. Two shop tests still drive the first-launch tutorial with the generic race script, which no longer reaches the results. They need to get through the full tutorial, like the other suites do, so they keep testing the shop flows.

In the shop tests, the retry/agent-offer test and the brag/share test start from TO_CAR_SELECT, which is Logged.PLAY. On a first launch that lands on the tutorial's car select. Both then append RACE: tap HandleNextClicked, wait 3, hold UpArrow 20, wait 5. That was enough while every tutorial prompt closed itself. Now the tutorial stages run to ActivateBoost, and that prompt stays up until its button is used, so the race never finishes and HandleRetry or OnBragPressed probably finds no results screen. I'll use the shared Logged.TUTORIAL_RACE for these two tests, the same path MenuTests and PlayedDataDir take. It closes the boost prompt with HandleCloseScreen rather than boosting, so the finishing time stays predictable.

RACE itself stays for later races on a level that has been raced before, where there is no tutorial. I'll reword its summary to say so, so nobody reaches for it on a first launch again. The tests should still pin down the agent offer after a retry and the ID_SHARE screen after bragging. Other uses of RACE in this file probably run on non-tutorial levels, but they still need a look.